After the analytics controller's API and the VPN connection mappers were reworked, the VPN network status statistics handler no longer fits the code around it. It still imports the connection-change-intent mapper from its old infrastructure namespace and still passes screen/action flags to the VPN state analytics call. The handler should build again against the current analytics API and the current mapper location. It must keep sending the same disconnect and no-network-rate events, with the same labels, rounded durations and rates. This matters because these events feed connection quality reporting.

Today, when the handler sees a disconnect, it sends two analytics events, "VpnDisconnected" and "VpnDisconnectedLocation". Each carries the intent mapped through ConnectionChangeIntentMapper and the duration rounded to whole seconds. The two calls differ only in the event name and the isScreenEvent and isActionEvent arguments. The no-network-rate path works the same way: "NoNetRate" and "NoNetRateLocation" are sent only when noNetRate is at least 0, since -1 means no checks were made. Every call discards its result with `_ =` before calling Forget.

The handler broke because code around it moved. The mapper now lives in Calvelix.Vpn.Connection.Mappers, and that class gains a Map overload from the service-contract ConnectionChangeIntent. That overload parses the enum by name and falls back to Unknown. So switching the using directive is enough, and the call site stays the same. TriggerVpnStateEvent no longer accepts the screen/action flags, so I drop them. The multi-hop analytics makes the same change. I also drop the `_ =` discards to match the other call sites being updated, which probably means Forget now returns nothing.

I could try to keep the screen-versus-action distinction by adding an overload or a wrapper here. I won't. Other callers are dropping the flags as well, so the decision has moved inside the analytics controller. I still need to check how the controller now classifies the "Location" variants, because after this change the paired calls differ only by event name.

There are a few edge cases. An intent value with no same-named member in the target enum now reports as Unknown instead of failing. The rounding comment depends on Math.Round's default banker's rounding, and that call stays as it is. The noNetRate guard stays untouched, so -1 still sends nothing. A test should check three things. First, a disconnect fires both event names with the mapped intent and the rounded duration, for example 12.5 s giving 12 and 13.5 s giving 14. Second, a rate of -1 fires nothing. Third, a rate of 0 or more fires both no-net events with the message's AnalyticsLabel.